Some local variables in BabySpecCameraController have names that say nothing about what they hold. The fallback light's HDRP data is called hd2, and the Poltergeist controls text used to place the hint is called polGroup2. The numbered suffixes suggest copies of something else and make the code harder to follow. They should get descriptive names, as is being done in the avatar code, and behaviour must not change at all.

In the fallback light setup, the code adds an HDAdditionalLightData component to fallbackLightObj and stores it in hd2. If hd2 is non-null, it turns off affectsVolumetric, sets the intensity to 366.9317 candela and sets the range to 12. In the hint-anchoring code, polGroup2 holds the result of PoltergeistCompat.GetPoltergeistControlsText(). It becomes the reference only if it is non-null, active in the hierarchy, has non-empty text, and has textBounds.extents.y above 0.01. Neither name tells a reader what it refers to, and the "2" implies a first one that the reader goes looking for. I'm renaming them to fallbackHd and poltergeistControls, which match fallbackLightObj and the compat call they come from.

This is a pure local rename. Both variables are scoped inside their methods, so nothing outside the method can reference them, and no serialization or reflection depends on local names. I keep every condition, constant and comment as is, including the 0.01 bounds check and its explanation, so I can review the rename for spelling alone. I'm also checking that neither new name collides with a field or another local in the same method, because a shadowed field would compile and quietly change which object is used. The avatar files are getting the same kind of cleanup (halfPoietsToCenter and bmePluginType). No new test is needed. It is enough that the project compiles and existing behaviour stays the same: the fallback light's settings, and the hint still anchoring to the Poltergeist controls once they are laid out.